The CMS handlers disagree on which backend operation types and status values they pass. One uses `BackEndOpType.OPER` and `StatusType.IN_PROGRESS`, while others use `NoSwitch`, `None`, `InProgress`, `Success` or `BackEndState.*`. Bring the verify-smartcard-PIN handler in line with the shared, consistent set so the handlers build against one vocabulary.

The PIN verification handler's `HandleRequest` calls `SetupBackEndCmsData(BackEndOpType.OPER)` and sends the opening progress update with `StatusType.IN_PROGRESS`. Sibling handlers use other names for the same ideas: `NoSwitch`, `None` or `UnblockPin` for the operation type, and `InProgress`, `Info`, `Success`, `Error` or nested `BackEndState` members for status. The enums are being settled on one set. That set is `BackEndOpType.Normal` (or `RaUnlock` for the unblock case), plus `StatusType.INPROGRESS`, `SUCCESS` and `ERROR`. Every handler has to follow it, or the mismatched names probably stop compiling.

For this handler, a plain verification fits `Normal`, not an unlock type. The in-progress status becomes `INPROGRESS`. I could keep the old members as aliases, but that would leave two spellings in use, so I replace them. The rest of this file still needs a check for other `StatusType` uses, such as success or error statuses, since those names change too. A test should confirm that the first client update carries `INPROGRESS` and that the backend setup gets `Normal`.